The spline sampling routine in AcEdPublicDll picks points by checking the angle between neighbouring chord directions. However, the two tolerance values it compares against are named as if they were distances. Anyone tuning the precision is misled about what the numbers mean. Rename them so their names say they are angle limits, with no change in behaviour.

The routine walks along pSpl in steps of distStep, starting from SplLen / iSampleCount. For each candidate midPt it forms two normalized direction vectors toward neighbouring points and takes ang from vec1.GetAngleTo(vec2). It then compares ang with iMinDist (0.025) and iMaxDist (0.04). Below the lower bound the step grows by half. Up to the upper bound the point is accepted. Above it, an inner loop shrinks the step to two thirds until the angle drops under the upper bound. So these two values are angular tolerances, presumably in radians, yet they carry "Dist" names and an "i" prefix that suggests an integer, and the code right beside them really does deal with distances. That is confusing.

I will rename them to minAng and maxAng and update every comparison that uses them: the lower check, the upper check, the while condition and the inner strict-less-than check. The values, the comments and the mix of <= and < stay exactly as they are, so the output should not change. I am not touching distStep or iSampleCount, since those really are a distance and a count. A test can sample a known spline before and after the rename and assert that the point lists are identical.